Closing the layer editor bar can crash with a null reference. This happens when another close or reset runs during the close method's awaited delay and clears the editor bar field. Closing should always finish cleanly against the bar that was open when the close began.

The close method checks that _gridLayout and _editorBar are non-null. It then awaits an 800 ms Task.Delay and Editor.ScrollToControl. After the awaits it reads _editorBar again for the editor type, calls DeselectColor if it is a color editor, and passes it to Editor.RemoveElementControls. Because the field is re-read after the awaits, a second close or any other path that sets _editorBar to null during the delay leaves those later accesses dereferencing null. The guard at the top no longer protects them. I'll capture _editorBar into a local right after the guard and use only that local for the rest of the method. I'll still clear the field at the end. I prefer this to re-checking the field after each await: re-checks would scatter null guards around, and they could silently skip removing the original bar's controls if the field had been reassigned meanwhile.

One edge case remains. If two closes overlap, both now hold the same bar, so RemoveElementControls and possibly ToggleEditor can run twice on it. Whether a repeat removal is harmless still needs a look. A re-entrancy flag would be the stronger fix if it is not. A test should start two closes back to back, or clear the field during the delay, and assert that no exception is thrown and that the bar's controls end up removed.